Singleton managers are reached inconsistently across the codebase. Some calls go through SingletonBehaviour<AnalyticsManager>.Instance and others through AnalyticsManager.Instance. We want one uniform, shorter style everywhere, including the A/B test cohort join code, so call sites read consistently and are easier to maintain.

The A/B test code in the Configuration namespace picks a cohort and stores its index in PlayerPrefs under "ABTestCurrentCohort". It then sends the join event to Facebook and to our own analytics. That second call goes through SingletonBehaviour<AnalyticsManager>.Instance. Elsewhere, for example in MinionsManager, the code already uses TutorialManager.Instance and Map.Instance directly. Since those classes derive from SingletonBehaviour<T>, the inherited static Instance is reachable through the derived type name and resolves to the same property. Switching to AnalyticsManager.Instance therefore changes spelling only: the same object gets the same SendJoinToABTestPanel call with the same cohort id.

This call site is one of many. WelcomeBack, ShareReward, WelcomeBackABTestEarnings, SharingBoxSpawner and MinionsManager get the same rewrite. I'm not adding a wrapper or static facade; the inherited accessor already gives the short form. Nothing here needs a new test. A compile check plus confirming the join event still fires once per new cohort is enough.